In the web form event processor, message deliveries and the 30-second background flush timer can run at the same moment. Both touch the pending publish results and the flush stopwatch, so results can be lost, flushed twice, or hit a concurrent-modification failure. Delivery handling and the periodic flush should never overlap, so that every result is flushed exactly once.

`HandleDeliverPreAckAsync` cancels the background timer, works with `_resultsToFlush` (a plain `List<PublishResult>`), and may create a new `Timer`. That timer's async callback calls `FlushAsync` and restarts `_flushTimer`. The timer fires on a thread-pool thread, and nothing orders it against an incoming delivery. Cancelling the timer does not stop a callback that is already running. So a flush can iterate or clear the list while a delivery adds to it, and the stopwatch can be restarted mid-decision. A `lock` is not an option here because both paths await inside the critical section. I use one `SemaphoreSlim(1, 1)` that both the delivery handler and the timer callback take with `WaitAsync`.

In the handler, I acquire the gate before the existing try and release it in a new finally, so the existing catch that logs still runs and the gate is freed on every exit. The callback gets its own try/finally around flush and restart. I need to check that `FlushAsync` is not called from the handler in a way that re-enters the semaphore, since it is not reentrant and that would deadlock. A test should fire the timer callback and deliveries concurrently and assert that each result is flushed once and none are dropped.